In the main form, several controls and event handlers still carry generic default names such as button2, button1_Click_1, button1_Click_4, trackBar1_Scroll, textBox1_TextChanged, listBox1_SelectedIndexChanged and checkBox1_CheckedChanged. One handler, gamedetectionstatuscombobox_TextChanged, is even tied to a text box. From the designer alone you cannot tell what these do. Each control and handler should be named after the control it belongs to, so the form's wiring reads clearly and is easier to maintain. Behaviour must stay exactly the same, and the UI tests that find the Auto Setup button by name must keep working.

Right now the designer wires many events to handlers with meaningless names. The Add Custom Key button calls button1_Click_1. The Save button on the custom status page calls button1_Click_4. The Set Status button calls testbutton_Click. The update frequency slider calls trackBar1_Scroll. The custom status search box calls textBox1_TextChanged and textBox1_Enter. The Xfencoder optimizer checkbox calls checkBox1_CheckedChanged. Video_URL calls listBox1_SelectedIndexChanged. The game detection status text box calls a handler named for a combobox. The Auto Setup button itself is still a field called button2, with Name "button2" and a handler button2_Click. None of these names tells you which control they serve.

Every one of these handlers is already attached to a well-named control, so the fix is to rename each handler as the control's name plus the event. That gives addkey_Click, savecustomstatus_Click, setstatusbutton_Click, updatefrequencyslider_Scroll, customstatussearchbox_TextChanged and customstatussearchbox_Enter, optimizexfencodercheckbox_CheckedChanged, Video_URL_SelectedIndexChanged and gamedetectionstatustextbox_TextChanged. This is the form the designer produces by default when a control is double-clicked. For button2 the control has no good name to reuse, so I rename the control itself to autosetupbutton and update its field, its Name string, its Controls.Add entry and its handler.

I could leave the handlers alone and just add comments, or rename only the worst cases. Comments would drift, though, and a partial rename would leave the designer half-readable. The code-behind also has button1_Click (the "Get all" handler) and button1_Click_2 (the edited-entries fetch). Those become getall_Click and getedited_Click on the code side. Their += lines in the designer have to match, and I still need to check where those are wired.

This must be a pure rename. Every `this.X.Click += new System.EventHandler(...)` line has to point at a method that exists with the same signature, or the form will not compile. I'll rename each declaration in the code-behind together with its wiring line and not touch the handler bodies. Things to keep stable are the Auto Setup button's location, size, font, TabIndex and text. One real side effect is that the control's Name property changes from "button2" to "autosetupbutton". Anything that looks the control up by name at runtime sees that change. The test helper OpenAutoSetup does this when it calls Helper.Click(form, "button2"), so it needs to switch to the new string. I should also search for any other lookups by that string, or any leftover calls to the old method names.

I'm not fixing behaviour quirks in this pass. The comment on the custom status search handler notes that a handler is added on every text change. That stays out of scope so the rename is easy to review. The designer field for the Auto Setup button stays private, just renamed.

For tests, OpenAutoSetup should find the button by its new name, click it, and get back an autosetup window. That covers both the Name property and the click wiring. It would also help to have checks that clicking Add Custom Key still opens AddKey, that moving the update frequency slider still changes the interval, and that typing in the game detection status box still updates characterlimitlabel. Each of those exercises one renamed wiring. The project building cleanly catches any handler name that doesn't match.